The staff details modal's head-cam button has no test coverage. We want a test showing that clicking it makes the camera follow the worker's head, and that clicking it again releases the camera. This keeps regressions in that toggle from reaching players unnoticed.

The existing staff modal test covers training an ability, checking the capped level and the wallet history entry, and then delivery packages. Nothing checks the "HeadCamButton" child of the modal, although players use it to follow a worker. I want that toggle covered in the same flow, where a modal is already open for a real staff member. Adding it here is simpler than building a separate fixture.

I find the button by name under modal.transform and trigger it with OnPointerClick(null), so the real UI wiring is exercised instead of a handler called directly. After the first click I let a few frames pass with Game.Frames(5), since the camera probably switches over one or more updates. Then I assert GameManager.CameraController.IsHeadCam is true. A second click should clear it. I check that right away, on the guess that releasing the camera takes effect at once. If it doesn't, that assertion will show it. The delivery checks that follow stay unchanged.